The client's package installation root can only be reached through a window instance today. Code that runs without the main window, such as the command-line mode, cannot ask for it. It should be readable from anywhere. Before the client configuration has been read, it should fall back to the client default of %ProgramData%\App-V, with environment variables expanded and no trailing backslash.

While doing this, the window class should compile against one consistent set of client collections. Today the main window reaches the same data through different names, some of them oddly cased.

The main window keeps the client package, configuration, run-virtual and publishing-server collections as instance fields. Readers fill temporary collections and swap them in by reference when they finish. The code uses `this._ClientConfigCollection` in some places and wrappers such as `ClientrunVirtualCollection`, `ClientPubSvrCollection` and `ClientPkgCollection` in others. The package reader's run-virtual loop goes through `ClientrunVirtualCollection`. The class declaration also lists `IComponentConnector` and `IStyleConnector` by hand, and the file carries a `using static` of `XmlSerialThreadSafe`. Both are probably redundant with what the generated partial and other code already provide.

I want a static lookup of PackageInstallationRoot, so the collections it reads must be static fields. That means every `this._ClientPkgCollection`, `this._ClientConfigCollection`, `this._ClientRunVirtualCollection` and `this._ClientPubSvrCollection` assignment loses its `this.` qualifier. The oddly cased wrappers also give way to the fields themselves, in this file and in the tab-layout and connection-group code. I would rather use the fields directly than keep static wrapper properties: the wrappers add nothing and their names do not match. The client-config tab code moves into its own partial file, and the hand-written interface list and the unused static import go, so the class declaration reduces to `Window`.

Because a finished read swaps the collection reference, the lookup should take the current collection into a local and walk that. A `foreach` over `_ClientRunVirtualCollection` likewise keeps the instance it started with. Missing settings or null values must fall back to the default. A test should check that with an empty collection the result is the expanded %ProgramData%\App-V, that a configured value with a trailing backslash comes back trimmed, and that the run-virtual marking and the grid visibility still follow the collections after a refresh.